The injection tap handler is hard to follow. It uses a counter named `a` and a scratch float field `x` that only holds the lowered y position for a moment. The code should read clearly, with a descriptive counter name and no leftover state, while keeping exactly the same behavior: moving down, revealing the blood, and scoring.

Today the click handler guards on `a != 3` before doing anything. Inside that guard it copies `transform.position.y` into the field `x`, subtracts 0.3, and writes the position back. It then activates `blood[a]` and increments `a`. When `a` reaches 3 it adds score and time to AppController. The field `x` is never needed between calls, so it is only noise. The name `a` hides the fact that it counts the blood level shown. I rename it to `level`, update both comparisons and the comment, and compute the new y inline in the Vector3 constructor.

The arithmetic, the guard against indexing past 3, and the scoring formula all stay the same. That is the point of this change. Other scripts get similar cleanups, such as dropping an unused variable in OpenTask and extra parentheses in FruitsToMouth, so nothing outside needs to change.

A check should confirm that three clicks move the object down 0.3 each time, activate `blood[0..2]`, and score exactly once. A fourth click should do nothing.